Tests that exercise a form's Browse buttons always queue a file-dialog answer and then click the button as two separate steps. This is repeated in every test, so it is easy to get the order wrong or pair an answer with the wrong button. The ISO patch maker browse test in particular is long and repetitive. We want one test-helper call per browse action, and shorter browse tests as a result.

Right now the Ui helper ChooseInNextFileDialog registers an OnNextDialog callback. When path is non-null, the callback types path into the dialog's drop-down ComboBox and clicks Open; when path is null, it clicks Cancel. Each caller then does Get<Button>(form, name).PerformClick() on its own. Every browse step takes two lines that have to stay paired and in that order. In the IsoPatchMakerTests browse test, that produces four near-identical blocks with the old and new sides interleaved, plus a pre-seeded "kept" value in txtNewIso. I am folding the click into the helper, renaming it Browse(form, button, path) and updating the summary. The dialog callback has to be registered before PerformClick, because the click opens a modal dialog. Putting both steps inside the helper fixes that order.

This changes a shared signature, so the LBAExtractTests browse test also moves to Ui.Browse. Its assertions on txtISO and btnExtract.Enabled stay as they are. In the ISO test, a loop over "Old" and "New" lets each side be checked the same way: choosing a file fills the matching textbox with the path, and cancelling clears it to "". Because cancel now follows a real selection on the same side, the test still pins down that cancel clears a previously filled path. The "kept" seed is dropped.